The CRC-16 routine that checks the sensor's calibration rows (polynomial 0x1021, start value 0xFFFF, MSB first, no final XOR) is harder to read than it needs to be. It keeps a byte count copied from the list, a temporary with a misleading name that only holds the shifted-out bit, and redundant byte casts on the row limits. Please tidy it so the logic can be read at a glance. The computed CRC must stay exactly the same for both the BMP486 and the non-BMP486 configurations.

The routine first picks the last row address, 30 when BMP486Enabled is set and 27 otherwise. It clears crcCheck and fills it with the row bytes. It then runs a bitwise CRC over the list in a uint register, using bit 16 as the carry out of bit 15. Three things clutter this. numBytes is a copy of crcCheck.Count, made just before the loop and used only as the loop bound. ifNotZero_XOR_it_with_02 is set to the shifted register, masked with 0xffff0000 and tested against zero, and that is all it is used for. Its name also hints at an XOR with 0x02, which never happens. The (byte) casts on the integer literals 30 and 27 do nothing, because constants in that range convert to byte implicitly.

I plan to drop both locals, test (crcRegister & 0xffff0000) directly in the if, and loop on crcCheck.Count. The list is not changed inside the loop, so reading Count on each pass gives the same bound. I am not rewriting the bit loop into a table-driven CRC or a 16-bit ushort register. The existing comments explain the bit-16 trick with a worked example (0x8000 becomes 0x10000, is masked to zero, then becomes 0x1021), and a bigger rewrite would risk changing the result for no gain.

Edge cases to keep: an empty list still skips the loop and shows 65535. The mask-then-XOR order has to stay as it is. A test should compare the CRC from the tidied code with known values for a fixed set of row bytes, covering both the 62-byte case (rows 0 to 30) and the 56-byte case (rows 0 to 27), plus the empty list returning 0xFFFF.